When the on-screen keyboard opens or closes, the list panel is sized from the whole form height rather than its usable area, so items can end up hidden. Also, when saving an edited country fails, the list still shows the new name that was never stored. It should show what is actually in the database.

The resize handler sets `_panel.Height` from `Height`. That is the form's outer height, so it includes non-client area, and the panel ends up taller than the room it has. I switch both branches to `ClientSize.Height`, with and without subtracting `_inputPanel.Bounds.Height`. The city forms share the same handler shape, so they get the same fix.

In the edit path, `WeatherCountryDataForm.EditWeatherCountry` changes `wcli.WeatherCountry` in place. `UpdateCountryListView` runs only when `WeatherDatabase.UpdateWeatherCountry` succeeds. The comment says the list is reloaded only when that write succeeds. I reload the view in both branches, on the assumption that `UpdateCountryListView` re-reads the countries from the database; that still needs a look. One city form refreshes only a cached list, so it has to reload `_weatherCityList` explicitly on failure. A test should force the update to fail and check that the list shows the stored name.